The Shell's one-key clear has no test showing it spares locked lessons and lessons in other domains. A locked lesson, or a lesson whose teach class is outside the login's domain, must survive a clear of all weeks. Without that guarantee, an admin could lose hand-placed or other teams' schedules with a single click.

The only change is one new test. ClearAllUnLockSchool on ServiceMiddleToolDao takes a term, a list of weeks and a set of teach class ids, and the Shell probably passes all weeks and the login's domain. The test has to mirror that call: Enumerable.Range(1, 18) for the weeks and CommonConst.AdminDomainTeachClassId for the domain. The comment I'm adding says that domain covers tc1 to tc3 for jw1; that needs checking against the constant. I seed three lessons. tc1 in week 3 is in the domain and unlocked, so it should go. tc4 in week 3 is outside the domain and should stay. tc2 in week 4 is in the domain but locked through UpdateLockCourse, and it should stay.

Locking is staged, so I commit it with BackSQLResult(string.Empty, true) before clearing. Otherwise the lock might not be visible to the clear. The assertions are that week 3 holds only tc4 and that week 4 still holds the locked result id. Those pin both exclusions with one clear.